The room-related members on the map holder are named inconsistently. The same current room is reached through differently named accessors, an index lookup goes by several names, and a few members have unclear names. Callers, including the debug overlay and the room-type code builder, are hard to read and easy to misuse. We want one clear, consistent way to ask for the current room, its index and a room by index, with behaviour unchanged.

This file reads the current room in two places. One is the debug text, shown when `currentLevel >= 1`, which prints the room index, `Description` and `Kind`. The other is the type-code builder, which runs when `currentLevel > 1` and the index is not -1, and reads `Description` to check it against the region type code. Both use `Maps.ConfigMap` for the room and `Maps.RoomID` for the index. Elsewhere, callers use `GetMap`, `Get`, `RoomList`, `awardMap` and members with unclear names for what is probably the same data. I am moving everything onto `CurrentRoom`, `CurrentRoomIndex`, `GetRoom` and `RoomConfigs`.

I could keep the old names as thin aliases. That would leave two vocabularies alive, and it is cleaner to let the compiler find every caller. The risk is semantic rather than syntactic. I still need to confirm that `CurrentRoom` returns the same object `ConfigMap` did. I also need to confirm that `CurrentRoomIndex` still uses -1 as the "no room" value, because the guard here relies on it. Separately, I should check that `awardMap` really was the current room. Both conditions and all the string content stay as they are. A test should check that the debug string and the type code are the same before and after for a known room, and that a -1 index still skips the lookup.